In the batch work-area filtering loop, several local names describe something other than what the values hold. The flags computed by `IsColumnHost` are named as if they meant "this side is a column". The sets returned through `EvaluateColumnIds`' out parameter are named as "in work area", yet they are summed into the not-found totals. This misleads anyone reading or changing the filter logic. I want these locals renamed so each name matches what the value means. Filtering results, counts and logging must stay exactly as they are.

The loop handles one collision file per iteration. It asks `WorkAreaEvaluator.IsColumnHost` whether side A or side B refers to the host document, and uses those flags to decide whether to look up a link document. It then calls `workAreaEval.EvaluateColumnIds` once per side. That returns a set of IDs that pass the column check plus a second set through an out parameter. The second sets feed the `Math.Max(... .Count + ... .Count, notFound)` expression that is added to `totalNotFound` and later passed to the per-file summary call. They also drive the branch that sends a record to `abnormalRecords` when neither end passes and both ends are in the second set.

The problem is the names. `isAColumn` / `isBColumn` suggest the element on that side is a column, but the value only says whether that side's model is the host document. Its sole use here is choosing between a link document and null. `inWorkAreaA` / `inWorkAreaB` suggest "inside the work area", yet the counts are merged with `notFound` as not-found tallies. So the set is probably the IDs the evaluator could not resolve. I still need to check the body of `EvaluateColumnIds` to confirm what it puts into that out parameter. With the current names, a reader of the abnormal branch sees one meaning and a reader of the totals sees another.

I'll rename only the locals: `isAHost` / `isBHost` for the host flags, `notFoundA` / `notFoundB` for the out sets, and `aMissing` / `bMissing` for the per-record membership tests. Another option is to rename or reshape the out parameter on `EvaluateColumnIds`, or split it into separate "not found" and "in work area" outputs. That touches the evaluator's signature and any other callers, and it would be a behavioural redesign rather than a clarification. Keeping the change local to this method keeps the risk at zero, since every expression keeps its operands and only the identifiers change.

Edge cases: nothing moves. The ternaries still pass null document and transform for a host side. `TryGetLinkDoc` is still skipped for host sides. The `rec != null && ElementId.HasValue` guards stay the same. The `Math.Max` with `notFound` is still computed identically in both places it appears. I need to rename every occurrence in the method, including the declaration line, both `EvaluateColumnIds` calls, the total, the filter loop and the summary argument. Otherwise it won't compile or, worse, could bind to some other symbol.

The surrounding comments still describe the abnormal branch as "both ends inside the work area", and the Chinese comment says the same. After the rename the code reads as "both ends missing". So the comments and the new names disagree, and someone should check the evaluator to settle which description is right. I'm not changing that logic here, and whether the abnormal classification itself is correct is a separate question. Flagging it is better than quietly redefining the behaviour under a rename.

For tests, the point is that nothing observable changes. For a fixed set of collision records and a stubbed evaluator, the retained records, the abnormal records, `afterWaCount`, the final count and the accumulated not-found total should match what the code produced before. One case should have a host side and one a linked side, to confirm the null document and transform are still passed for the host.